A Zalnevex cross section can be shown in a 3D view before any style settings have been stored for it. When its settings are then updated, the update does not complete (it probably fails on the absent settings), so the section cannot be drawn or refreshed. Until the user stores style settings, the section should simply use the default look, with every unit and section visible. A freshly loaded interpretation must display properly without the user first having to configure its style.

GetVisibleItem looks up the path in m_visualSettings and casts the result to a PropertyTable. If an entry is found, it returns that entry's Visible flag. If the entry is missing, the item counts as hidden. Nothing in that method checks whether m_visualSettings exists at all. For a cross section that has no stored style settings, m_visualSettings is probably still null when UpdateSettings runs and asks for visibility. The indexer is then called on a null reference and the update aborts.

I could make UpdateSettings build an empty settings table instead. But the existing rule says a missing entry means hidden, so an empty table would hide every point. The section would render as nothing, which is not the default look the user should see. So I will put the null check inside GetVisibleItem itself: with no settings stored at all, every item is shown. That also covers any other caller that asks for visibility before settings exist. The behaviour for a stored table that lacks a particular path stays as it is, and that path remains hidden. I will extend the comment so the two cases are not confused. Other places that index m_visualSettings directly still need a look for the same null case.

The test should recreate this situation with a minimal setup. It needs a View3D and a TElement of type "ZalnevexCrossSection" with one sub-element keyed "XS". The geometry source is a small stub that implements IGeometry, IIdentifiable and IZalnevexInterpretation. For key "XS" it returns a single point of unit "Sand" on section "A-A'". The test constructs the ZalnevexCrossSection3D, asserts that UpdateSettings raises no exception, and always clears and disposes the view afterwards.